The main window is not usable on Mono. Looking up a drive's type (removable or CD-ROM) calls straight into KERNEL32, which Mono does not have. The "Scope Acquisition" toolbar is also missing at startup, so there are no Refresh, Connect, Disconnect, Properties, Open in New Window, Filter, Filter On/Off or Help buttons. Users need the drive checks to work and the toolbar to appear so they can drive scope acquisition from the main form.

Today the nested native-methods class declares GetDriveType as a DllImport from KERNEL32 and compares the result against DRIVE_REMOVABLE (2) and DRIVE_CDROM (5). Under Mono that import fails at call time. System.IO's DriveInfo.DriveType enum uses the same numbering as the kernel32 codes. So I can keep the GetDriveType name, signature and int return and have it cast new DriveInfo(root).DriveType. Every caller and the existing constants then stay as they are. That is less churn than rewriting callers to use the enum. One difference I need to check: DriveInfo's constructor can throw on a malformed or nonexistent root, where kernel32 just returned a code. Callers that pass odd paths still need a look. The file also needs System.IO in scope, which I should confirm.

The toolbar named "bar1" with the caption "Scope Acquisition" does not show up through dotNetBarMgr1. I'll build it in InitializeComponent, after the dock sites and the ItemClick hookup are wired. It is a Toolbar-type Bar holding eight ButtonItems named tb_Refresh, tb_Connect, tb_Disconnect, tb_Properties, tb_NewWindow, tb_Filter, tb_EnableFilter and tb_Help, and it gets added to dotNetBarMgr1.Bars. dotNetBarMgr1_ItemClick probably dispatches on item names, so I must check that these names match what it expects. Otherwise the buttons will appear but do nothing.

A test should pin down two things. GetDriveType should return 2 and 5 for removable and CD roots. The manager should contain a bar named "bar1" whose items come in this order with these names and texts.